Forcing or resetting a Stream Deck display does not reliably redraw it. A forced fader key with unchanged inputs sends no image, and a forced VPot key skips its title. Forced or reset dials should resend their layout and every feedback item, and hidden dial elements should be disabled rather than blanked.

Today Button_Fader.Show lets force skip only the last-used check. It still asks MakesADifference, so a forced call with identical inputs draws nothing. Button_VPot has the same gap: it sends the title only when MakesATextDifference says the text changed. I'll OR force into those decisions in both classes and update the header and inline comments that still claim force can be ignored. A simpler fix inside MakesADifference would be wrong, because that method only compares properties. For Dial_VU, the current test covers only the force argument. The reset path (the fourth argument) still needs a look to confirm it resends the full item set.

For Dial_VU, l_fullview is currently hidden by sending an empty value. I want it sent with enabled false instead, which probably hides the element more cleanly. The tests should pin down three things. After Clear, a reset Show sends exactly one setFeedbackLayout and then every key. A forced fader key produces a single setImage. A forced VPot key resends its title. The fader, bar and vpot dials should include the layout-derived keys when forced.